The deconvolution code no longer compiles against the managed deconvolution library, which the recipe, the PSF parameters panel and the PSF generator all depend on. Its types now live in a top-level namespace instead of under our own Deconvolution namespace, and its PSF parameter members have been given descriptive names. The deconvolution recipe and the PSF panel need to build and behave exactly as before, including loading saved recipes, so that users can keep using deconvolution.

DeconvolutionRecipe refers to the library's types as Deconvolution.Deconvolution_m.PsfGenerationParams and Deconvolution.Deconvolution_m.DeconvolutionAlgorithm. It does so for the PSFParams and Algorithm fields, in the constructor, in the copy logic and in the serialization constructor that casts enumerator values for "psfParams" and "Algorithm". The library's namespace is now a bare Deconvolution_m at the root, so none of those references resolve.

The recipe sits inside ValbeVio.SVEnhancement.Deconvolution, so a plain Deconvolution_m or Deconvolution.Deconvolution_m could still bind to something in our own namespaces. The PSF generator already uses the unqualified form, and it still needs a look to see whether that resolves correctly. In the recipe I'll write global::Deconvolution_m.… at each use so lookup starts from the root. A using directive could collide with our nested Deconvolution name, and the alias keeps the type identity explicit.

The renames touch other places too. The PSF panel's using needs to point at Deconvolution_m, and its setParams and getParams need the new member names: nx, ny and nz become ImageWidth, ImageHeight and ImageDepth; ni and ns become the two refractive-index properties; ti becomes CoverslipThickness. The PSF generator's Image construction needs the same dimension names.

Serialization is the risky edge. Recipes saved earlier carry type information for PsfGenerationParams, so whether they still deserialize depends on the library's assembly and type names. That still needs checking. A test should round-trip a recipe through ISerializable and confirm that PSFParams and Algorithm survive. A second test should check that a default recipe's FillDefaults values show up correctly in the panel.